Saving a user's subscription fails or stores an inconsistent period end when the end date arrives as a local or unspecified time rather than UTC. The subscription upsert should accept such values and always persist the period end as the correct UTC instant.

The subscription upsert (the ON CONFLICT (user_id) DO UPDATE statement) binds periodEnd directly as the period_end parameter, falling back to DBNull.Value when it is null. Whatever Kind the caller's value has goes straight to the driver. If the column is timestamptz, which is probably the case, a recent Npgsql rejects non-UTC DateTime values for that type. Otherwise it would silently store a shifted instant. So the result depends on where the date came from.

The simplest fix is to normalize at the parameter with periodEnd?.ToUniversalTime(). The null-conditional keeps the DBNull path unchanged. Fixing every caller instead would be fragile. One edge case: ToUniversalTime treats Unspecified as local time, so a caller that already holds UTC with an Unspecified Kind gets shifted. Callers that produce such values probably still need a look. A test should upsert with UTC, local, and null period ends and check that the stored value is the same instant, or null.